Callers that need Word but no particular document have no way to get it from the WordPIA wrapper. They should be able to start Word, or attach to a copy already running, with nothing opened. They should also be able to keep Word out of sight when it is not meant to be shown.

The wrapper already has NewWordApplication, which either launches Word or attaches to a running instance. It also has SetAsBackgroundProcess, which hides Word. Its cleanup releases wordApp.Documents in a loop. What I can't find is an entry point that only brings Word up and stops there. Callers with a template to fill, or a document to build from scratch, probably need that. I'll add a constructor taking visible and newApplication. It sets TypeMissing and missing to Type.Missing the way the rest of the class expects, calls NewWordApplication(newApplication), and calls SetAsBackgroundProcess only when visible is false. Like the other members it is marked NoInlining.

The background call goes inside a swallowed try. An attached Word may refuse to be hidden, and that shouldn't make construction fail. The other constructors still need a look to confirm they don't need anything else set up. A test should check that Word is running with no document open, and that it is hidden only when visible is false.